The pulse/frequency output parameter definitions declare many data-object fields that are never created. PFS_PulseValue_1 is one of them: it stays null even though its attributes are defined. Most other fields only repeat parameters that belong elsewhere, such as the operating mode, the simulation switches, the locking state and the SU_* unit selectors. Each parameter should be declared once, where its attributes live, and be a real object there. Dependencies on the other parameters should keep working. This removes the null members and the uncertainty about which declaration is the real one.

Right now this class lists PulseFrequencyState_ActInstance, the PFS_* mode and simulation fields, STD_LockingState_1 and five SU_* unit selectors as bare public fields with no initializer, so every one of them is null. The dependency lists here already name these parameters without going through the fields: PulseFrequencyState_ActInstance through a "$.Parameters." path string, and the sibling parameters without a path. So the fields probably only restate parameters owned elsewhere. The one that belongs here, PFS_PulseValue_1, is declared the same empty way, and nothing ever builds the object from PFS_PulseValue_1_Attrs.

The sibling definition files follow the same ownership rule. Each keeps only the parameters whose attributes it defines, for example PFS_StateMode_1 and PFS_LimitCheckSelector_1 in one and SU_Mass_1, SU_Volume_1 and SU_CorrVolume_1 in another, and initializes each one with its own attributes. I keep PFS_PulseValue_1 and create it from PFS_PulseValue_1_Attrs at declaration, and I drop the rest. The alternative would be to keep the declarations and initialize every one of them in every file. That would give several competing instances of one parameter, which is the ambiguity I want to remove. Since the dependencies name the parameters rather than the fields, they should not need to change. I still need to check that no code in this class reads one of the removed fields directly. The summary comments for STD_LockingState_1 and the SU_* selectors now have nothing under them, so I should decide whether to move or delete them.

A test should show that PFS_PulseValue_1 is a non-null object built with its attributes. It should show that dependency resolution still finds the locking state, operating mode and unit selectors by name. It should also confirm that no parameter is registered more than once across these definition classes.